When a status-polling configuration is removed for a machine, the request row for that machine in StatusPollingRequest is deleted right away, even if another configuration in the same application still has a channel registered for that machine and shares the same info-polling client. The remaining configuration then loses its polling request, and the players it watches stop reporting status. The request row for a machine should stay as long as any configuration still registers that machine. It should go, along with the client, only once none does.

Right now, once lblnToRemove is set, the code first runs the DELETE on StatusPollingRequest for this machine, application and RequestForMachine. Only after that does it scan _Configuration to see whether another configuration still has a channel for the machine. That scan only decides whether m_InfoPolling's client is closed. The comment in the code even says the row is gone "even if that delete failed". The rows and the client are shared in the same way, so dropping one without the other is inconsistent. A surviving configuration keeps a live client but has no request row telling the server to poll for it. This probably matters for a pair of players on one XT, where both need their status polled, for example to see the cued state before play.

The fix is to move the DELETE inside the !lblnInConfiguration branch, next to the client close, so that both follow one rule. I'll keep the same query, parameters and error log, and just change where the delete happens. I'll also rewrite the comments so they describe the shared lifetime. Putting the row deletion behind its own separate check would duplicate the _Configuration scan for no gain.

The dispose path that removes all rows for the machine and application has the same problem: one client's dispose wipes rows that other clients registered. It needs to be limited to the last connection, which is when s_intNbrConnection reaches 0. A test should register two configurations for the same machine, remove one, and check that polling still works for the other, such as a timeline that is cued and then played once the player reports CPlayerTimeLineLoaded. It should also check that removing the last configuration clears the rows.